The job tests leave gaps around the power-vehicle pickups and the end-of-mission screen. One test places police but never checks that only the Monster pickup shows up, with the Tank, Bike and Jet pickups hidden. The mission-complete test never checks that the completion mark shows its final state, or that Restart takes the player back to the first scene. Regressions in either area would go unnoticed.

The police test only checks that active police exist and sit in the z range -14 to -8. It says nothing about which power pickups are live. I want it to also pin down that some active MonsterPickup copy exists and that no TankPickup, BikePickup or JetPickup copy is active. Using Assert.Contains and Assert.DoesNotContain over the copies catches a stray pickup of the wrong type, which a bare count would miss.

In the mission-completion test, the coins, Distance and Destroyer prefs are already asserted. I'll also check that MissionMark's Image overrideSprite is named MissionMark2. After that I tap Restart, run one frame, and look for "scene 1 loaded" in Printed only after the index of "scene 2 loaded". Searching past that point matters because the run probably logged "scene 1 loaded" earlier. Without it, the test would pass even if Restart did nothing.